Stock adjustments (setting on-hand to a physical count) have no test coverage. The shared helper that builds transactions copies the stock's whole record, area and part objects onto each transaction. That does not fit adjustments, which have no part column. I want a test showing that an adjustment moves on-hand up and down to the counted quantity and records the right lot and audit rows. It should also show that a count equal to current on-hand is rejected. Adjustments change valuation, so a regression there would go unnoticed.

The helper `On<T>` creates a transaction through `db.New<T>()` and then assigns `s.Record`, `s.Area` and `s.Part` directly to `StockInformation`, `StockArea` and `Part`. The transfer test does the same for `DestinationArea` and `DestinationStockedPart`. After that, the transaction holds the very same objects as the `Stock` fixture. Adjustments have no part column, so handing them a part object makes no sense. It probably also means any write the business layer makes to those child objects lands on the fixture too. An adjustment in particular reads and updates average cost, so that is a real risk.

I'll keep the objects the transaction creates and copy only the keys: `StockInformationKey`, `StockAreaKey`, and `PartKey` only when `t.Part` is not null. I'll note in a comment that transfers and adjustments carry no part. The transfer test's destination fields get the same key-only treatment so both paths work the same way. I'm not changing the business classes. The gap is in how the tests build transactions, and a null guard in the helper is simpler than making every transaction type accept a part. I still need to confirm that `New<T>` always fills in `StockInformation` and `StockArea`, because the helper now dereferences them without checking.

The new test adds FIFO stock in MAIN and receives 10 at 2.00. It then adjusts up to a count of 15 at 4.00 using the overload that reports average cost. It should check that the average before is 2.00, on-hand is 15, and a lot with `QTYRECD` of 5 exists at unit cost 4. Next it adjusts down to 4. On-hand should be 4, and the `PRTLTTN` rows for that transaction number should sum to -11, which proves the consumption spans lots. The `PRTTRNA` count with `TRNNO > 1` should be 2, one row per adjustment. The `> 1` filter probably excludes the receipt's number; I should check how transaction numbers are assigned so this doesn't turn brittle.

The edge case is a count equal to current on-hand. Adjusting to 4 again should fail, and the test pins result code 67996. That locks the rejection into the test, so any change to that code will have to be deliberate. The transfer test's assertions stay as they are. They should still pass with key-only assignment, which also confirms the helper change doesn't alter transfer behaviour.